The test harness has accumulated leftovers: a reflection setter for the game's private fields that nothing calls any more, and teardown steps that clear the first pad's held state and re-point console output. The harness should keep only what the tests still need.

The harness reads the game's private fields through `Get<T>` and writes them through `Set`, both going through `Field` on `Game1` with non-public instance binding. Teardown disposes the game, resets `_systemState` on `SoundEffect` to 0 so the next game starts OpenAL again, nulls `Pad.Held[0]`, sets `Guide.IsTrialMode` back to true, and swaps `Console` output for a new auto-flushing writer on standard output. With the other changes in this work, `Set` probably has no remaining callers, the pad's held state probably no longer carries over between games, and no test probably redirects the console any more. I still need to search the test project to confirm each of these before dropping them.

I am keeping `Get`, `Field`, the OpenAL reset and the trial-mode line exactly as they are, because those are still needed. The risk is a test that still redirects `Console` or leaves a button held. That would leak into the next test and fail it depending on run order. To pin this down, I want the suite to pass in more than one order, with a test that checks a fresh game starts with no pad input held and that console output still reaches the runner.